When a client's guide sheet is taken back at the desk, nothing tells the operator that some combos or items are still unchecked. The sheet is simply returned. The desk wants to see those open items first and then choose either to go on with the return or to cancel it. Where the desk's practice is to give up whatever is left, going on should mark those items as given up. Looking up the booking by short number, "20" check-in number or check sequence number must keep working exactly as it does now.

In the barcode handling of this method, each input form resolves to the booking number through its own lookup. A three-character entry uses GetDateByCheckInSN, which also fills jcsxh and overwrites the box with the sequence number. A 13-character entry starting with "20" uses GetDateByCheckInNoByBarCode. An 11-character entry starting with "9" uses GetDateByCheckInNo. Each branch declares a local DataTable called dt, reads 预约编号 from row 0, and otherwise goes to its else path.

To warn about unchecked work before the sheet is taken back, I need to fetch the client's open combos and items in this same method. The confirmation dialog would then be shown with those tables, and the return would go on only if the desk chooses to continue. The natural name for a method-level table is dt. C# rejects a local in an enclosing scope that has the same name as one declared in a nested block, even when the outer one is declared later. So I rename the three branch-local tables to dtCheckIn, which also says what they hold. The other option is to give the new table an awkward name and keep a generic dt in three places, which I think reads worse.

This rename must not change behaviour. Each branch still assigns barcodes from 预约编号, the short-number branch still sets jcsxh and rewrites txtTjCode, and the else paths stay as they are. The unchecked-items query, the dialog call and the handling of its IsContinue result still need to be wired in where the return happens, and that code still needs a look. A test should feed the three input shapes and confirm that each resolves to the same booking number, and for a short number the same jcsxh, as before. It should also confirm that an unknown number still reaches the else branch.